In the loop that builds an icon for each team combo in the abilities panel, the local holding the spawned icon is named `Ability`. That is a PascalCase name, which reads like a type or member, and it calls the object an ability when it is really the icon's GameObject. The local should get a clear lowerCamelCase name so the loop is easier to read and maintain. Behaviour stays exactly the same.

For each `TeamAbility` in `squad.combos`, the loop instantiates `AbilityIconPrefab` and parents it under `AbilitiesPanel`. It disables the `Image`, scales the icon to 0.7 and fills it in through `TeamAbillityIcon.PopulateWithInfo`. It then turns off the button's first persistent listener with `SetPersistentListenerState(0, UnityEventCallState.Off)` and adds a runtime listener that calls `OpenAbillityInfo(combo)`. The only problem is the local `Ability`. Its capital letter clashes with C# local naming, and the name blurs the difference between a `TeamAbility` and the icon that shows it. I'm renaming it to `abilityIcon` because it matches the prefab field and says what the object is. A plainer name like `icon` would lose that link.

This is a rename inside one block, so every call stays the same, including the closure that captures `combo`. The existing comment still applies: the loop throws if the prefab has no persistent listener at index 0. I leave that alone on purpose. Other spellings such as `TeamAbillityIcon` and `OpenAbillityInfo` probably have callers elsewhere, so they are out of scope. No new test is needed; compiling and the existing panel behaviour cover it.